The precalculation engine is cluttered with explicit nullable-decimal casts wherever a plain decimal or long value goes into the comparison and null helpers, into row setters, or into nullable surcharge fields. Examples are zero checks on quantities and totals, tier-table values copied into a surcharge, and area numbers written to rows. The casts add noise and make business conditions like "is this total zero" harder to read and review. I want this noise gone across the engine while every calculated price, percentage, time and area assignment stays exactly the same.

Right now the engine writes things like `Pb.Eq(ac_quantity, (decimal?)0m)`, `Pb.Ne(fgkzusgesamt, (decimal?)0m)` and `pos.Set("st_menge_je", (decimal?)il_stl_menge_je)`. It also assigns `zus.VkWert = (decimal?)rtbl.Vksum` and calls `Pb.ToLong((decimal?)rtbl.Zeit)`. A companion file that assigns calculation areas has the same habit: `r.Set("ges_bereich", (decimal?)li_bereich_two)`, the `ag_menge_je` and `ag_menge_zeitje` defaults, and the `Pb.Eq`/`Pb.Ne` checks against `li_anzls_sum`, `li_bereich_two` and `li_bereich_none`. C# already converts `decimal` and `long` to `decimal?` implicitly, so in each of these places the cast only restates what the compiler would do anyway.

There is no functional bug here. The need is readability. The conditions that carry business meaning, such as "fold pending production cost when `cfertgk` is still zero", "margin in percent of price when `Prozentzuskonto` is 1" or "fall back to `cgk6`/`cvk6` when `fgkzusgesamt` is zero", are buried under cast syntax. Removing the casts makes these lines read like the rules they implement. It also removes a small trap: an explicit cast can hide a narrowing or odd conversion that a reader ought to notice.

The real risk in dropping a cast is overload resolution, so I check that rather than assume it. If `Set` on the row or on `p` has overloads, for example one taking `object` or one taking `long`, then `r.Set("ag_menge_je", il_apl_je)` with a `long` argument could bind to a different overload than it did with the cast. It could then store a boxed long instead of a decimal. The same applies to `p.Set("ag_te", zus.Zeit)`, where `Zeit` is probably a long, and to `Pb.ToLong(rtbl.Zeit)` and `Pb.Nz(str_actzus.Bezug, 0m)`, where `Bezug` is compared as a long elsewhere. For `Nz` the `0m` argument rules out a long-only overload, but I still confirm which overload the compiler picks. The other files in this change still need a look to confirm they line up with these call sites.

I could add decimal-typed overloads to `Pb.Eq`/`Pb.Ne`. I could also wrap the zero checks in named helpers such as an "is zero" method. Both add API surface for what is a syntactic cleanup, and both scatter the meaning of zero and null across more places. Relying on the existing implicit conversion keeps the helper signatures as they are. Where a cast changes nothing, removing it is the smallest change.

The edge cases are nulls and zeros. `Pb.Eq(x, 0m)` must still be false when `x` is null, because the zero-quantity substitution to `UNIT` and the `fgkzusgesamt` fallback depend on that. `Pb.Nz(pos.Dec("st_menge_je"), -1m) == -1m` is untouched and still detects a missing value. For `System.Math.Max(3m, Pb.Nz(r.Dec("ges_bereich"), 3m))` the cast is dropped, but the decimal result goes through the same conversion when it is stored. The `&&`/`||` precedence in the area condition is only reformatted around its operands, so its meaning stays the same.

A test should pin down stored types and values, not only totals. After loading, the `ag_menge_je`, `ag_menge_zeitje` and `ges_bereich` cells should still read back as decimals through `Dec`. The `ag_te` value and the surcharge's `VkWert`/`GkWert` taken from a tier table for `Bezug` 50 and for other values should match the earlier results. The margin percentages in both `Prozentzuskonto` branches should be unchanged, including the zero-divisor guards. A run with quantity zero and a null `st_menge_je` should cover the null-versus-zero paths.